The level scene we build for tests is missing two things. The player cars have no crash counter, so nothing can check or reset crash state. General also starts with no gameplay timer, so a level that General does not list has no time limit. The built level should match the real scene: every car has its crash counter, and unlisted levels get the inspector's default timer.

Right now BuildLevel creates twelve cars, each with a GameCarScript, and gives each an RCC_CarControllerV3 and nothing else. It switches car 0 off, adds the cameras and targets, sets general.Cars and fills General. The level tests expect a revive to reset VehicleScript.Counter to zero. That only makes sense if the cars carry a VehicleScript whose labels are wired up, so I add one to each car inside the same loop and pass it through Fill, the same way General gets its references.

The timer comes from the inspector in the real scene. For the levels General lists, the level's own value replaces it: 600, 120 and 30 for levels 20, 41 and 55, and 1000 for 21. Any other level keeps the serialized value. So I set GamePlayTimer to 180 before Fill instead of hardcoding it in General's level lookup. A test loads level 5 and expects 180. The existing listed-level timings need to keep passing.